Enemy tag strings such as "e_slime4", "e_spikewall" and "e_ghost" are typed out by hand in each spawner and again in the enemy manager. A typo in any one copy fails silently and breaks spawning or placement for that enemy. I want each tag defined in exactly one place and referenced from there.

Slime4Spawner writes the literal "e_slime4" twice. Once it sets this.tag in the constructor, and once it stamps transform.tag in place(). Every other spawner hardcodes its own literal the same way. EnemyManager then checks spawner.getTag() against the literal "e_spikewall" to decide on the special two-sided placement at Game.left and Game.right. Nothing ties these copies together, so a mismatch would compile fine and only show up as wrong behaviour at runtime. I'm moving the values into named constants on a shared EnemyStatic holder and pointing every use at them. An enum wouldn't work well here, because Unity tags are plain strings assigned to Transform.tag.

The string values have to stay exactly as they are. Unity requires tags to be declared in the project's tag settings, and prefabs and other lookups probably compare against these exact names. For Slime4 I replace both the constructor and place() usages, so the two can't drift apart. The rest of place() is left alone. It still sets the random x position and sb.lvl = "4".

Other code probably still compares against raw enemy-tag literals. Collision handlers and FindGameObjectsWithTag calls are likely spots, and those still need a look. A test should assert that each spawner's getTag() equals its constant, and that spikewall still gets the two-sided placement.